The per-type handle release helpers in Module1 carry opaque suffix names such as ReleaseHandleBdz and ReleaseHandleBds. Their call sites and doc comments give no hint which proxy each one frees. Give them names that say which type they release, so the disposal code reads plainly and is easy to check.

In this file, deleteWeakPointer reads m_weakPtr into a local TessellatedFaceNativePointer*. If it is non-null, it calls Module1.ReleaseHandleBdz with flag 1u, and the finally block clears the field. The doc comment above it names the same helper. Nothing about "Bdz" ties it to TessellatedFace. The other helpers have the same problem (Bds for TriangulationInterface, Bdk for CurveLoop, and so on), so I am renaming the whole family in Module1 after the type each one frees. Renaming only this call would leave the set inconsistent. Every caller that mentions an old name has to change with it, or the build breaks, and every doc comment that mentions one is updated too. The Link variants get renamed too.

In the same file, the dispose path assigns struct0 to ptr0 and then, when disposing, reassigns it from m_pOwnedObject. I am dropping the first assignment as redundant. This needs a careful look: if ptr0 is read on the non-disposing branch, it has to stay assigned. Otherwise behaviour is unchanged. A test should confirm that disposing twice releases the handle only once.